Three test classes each carry their own near-copy of the code that starts an offline match: the same lasting objects, static data, mock connection, start request and wait for the first logic frame. The copies already differ in small ways, such as how long they run afterwards. I want one shared way to start an offline match so the tests stay consistent.

Today CombatTests has an internal StartMatch, MatchTests has a private StartMatch, and a third test class has its own private StartMatch. All three load "load", add UIManager, Loading, TipsManager and NetworkModule, call StaticData.Init, connect, send PACK_CS_START_MATCH_REQ, and wait up to 20 seconds for GameController's logic frame to pass zero. They diverge after that. CombatTests sets GAME_NETWORK to "mock" itself, clears it after the request, then runs one more second. The third class runs three more seconds. MatchTests stops as soon as the frame count is positive. Making CombatTests the shared source would tie the other classes to a combat fixture, so I'll put the helper in TestHost as StartOfflineMatch. It follows the CombatTests version because that one sets and clears the environment variable itself, so it works without depending on a class constructor.

Each caller keeps its own timing on top of the helper. The third class runs two more seconds, which keeps its three-second total. The MatchTests callers now get one extra second. That looks harmless, since the start test checks state and the movement test runs three seconds anyway, but both should still pass and the log should still show no exception. StartMatchFromHall also has its own inline boot, which should go through BootTests.BootToHall. Once that happens, the unused System.Reflection import can go.